In the client configuration area, the Calibration tab of a station's settings has gamma fields for the second and third monitors. When gamma calibration is selected and those values are edited, they should land on the station's configuration right away, not only on save. This behaviour needs coverage so a regression that stops these edits from reaching the station shows up.

The only change is a new test; no production code changes with it. So the job is to pin down behaviour the Calibration page should already have: editing the second and third monitors' gamma inputs while gamma calibration is active updates GammaValueMonitor2 and GammaValueMonitor3 on the StationConfigDetailsModel behind the Clients section. I'll follow the pattern the neighbouring tests use. Open the client state through GrantedLogin and choose "Clients". Reach the model through the private fields stationConfigDetailsController and stationConfigDetailsModel. Use PrintersTests.All on the section's ComponentContainer to find the StationConfigGeneralAreaView and select "tabPageCalibration". I'll close the controller in a finally block.

The gamma fields probably only show, and maybe only bind, once the calibration combo box is on the gamma option. I'm assuming that is index 1, which still needs a check against the page. Setting ConfigSelectedIndex to 1 and then calling Application.DoEvents lets the visibility change settle. Then I set gamma2ConfigNumUpDown to 2.4 and gamma3ConfigNumUpDown to 1.8 and assert the model holds exactly those values. Using two different numbers catches the two monitors being swapped or wired to the same property. I compare as doubles, which assumes the model exposes these values as double.